Signing out from the account tab currently waits on a server logout call for the device before the app returns to sign-in. The account tab's own sign-out should not depend on that request. After the user confirms, the session should end and the app should go back to sign-in, with the tabs closing first so that this tab saves its settings as it closes. Settings changed there must not be lost when the user signs out.

Right now, after the confirmation dialog, SignOut calls RunOnBackground with _authenticationService.SendLogoutDevice(UserInfo.UserName). It calls Logout() on both success and failure, so the flow always goes through a network round trip first. IAuthenticationService is injected into AccountViewModel only for this call. The base Logout() path should be the single way to end the session. From the intended doc comment, it closes the tabs first, and this tab saves its settings as it closes. That detail is what I need to keep working. I'll call Logout() directly inside the confirmation branch and drop the background call.

With that call gone, the _authenticationService field and its constructor parameter have no use. I'll remove them and pass only the four services on to the SettingsViewModel base. Anything that builds AccountViewModel by hand, or registers it with that signature, probably needs a look, though DI resolution should adapt by itself. If the user cancels the dialog, nothing should happen, and that stays true with the positive if-branch. The doc comment needs rewording because it currently describes the server ending the session. A test should open the account tab, change the switches, route time, biometric setting and language, then sign out and confirm. It should check that the app lands on sign-in and that the changed settings were saved.